The migrated-projects view has no coverage for a project whose database server no longer answers. When a copy's local project list names such a project, opening the view from the main menu should not hang for the driver's full default connection wait or interrupt the user with message boxes. Once the database check gives up on its own timeout, the view should list that project as not migrated, with the check's error in its message column. This matters because copies often outlive the servers they were set up on.

The existing tests in ProjectViewsTests build projects through SaveProject. That helper fills a CLS_ProjectInfo with a J11_{Id}_ prefix for the Pass, Estuder and eBook databases, points every server field at Copy.Server, and saves it with CLS_Proyecto_BAL. Every project it makes therefore sits on a live server. Nothing exercises the case where a project in the local list names a server that has gone, and that case is the one that decides how long the user stares at a frozen view.

To reach that case I need a project whose four server fields point somewhere unreachable, without saving it through the BAL (that would need a server too). The simplest unreachable target is 127.0.0.1 on a port nothing listens on, which InstalledCopy.FreePort() should give me. The copy then needs a local project list containing only that project. ProjectDatabases.SerializeProjects can write it into a fresh folder from InstalledCopy.NewFolder(), made the current directory first.

Rather than copy the long object initializer, I'll pull it out of SaveProject into a shared NewProject that takes the server string. SaveProject calls it with Copy.Server and keeps the database creation and Save unchanged, while the new test calls it with the dead address. NewProject is shared and still reads Serial, and the old SaveProject took it from the same name. So Serial has to be reachable from shared code; it probably already is a shared or constant value, but it needs a look. The id 104 and key J11-ESTE keep the new project clear of the 101 and 102 projects PrepareLicensedCopy saves.

The test opens ProyectosMigradosBarButtonItem from xCCM100010 through OpenFromMenu and times the call with a Stopwatch. The important bound is the upper one. The database check is meant to give up after its own 10 seconds, and the view adds two 1-second pauses. If the check falls back on the driver's default 15-second wait, the call runs long and the test fails. I'll assert the elapsed time lies between 10 and 15 seconds. The lower bound also guards against the row coming back suspiciously fast, without the check having run at all. Timing asserts are fragile on slow machines, so the window has to stay generous while still separating the two timeouts. If the view currently relies on the default, the check's connection timeout also has to change so the bound holds.

After opening, the grid's DataSource should be a DataTable holding exactly one row with ProjectId = 104; Single() fails the test if the row is missing or doubled. Its Message must start with "CheckDataBase:", which shows the error came from the database check rather than some other failure. Its MIGRADO must be false. Asserting only a prefix keeps the test independent of the driver's wording, which differs by locale and version.

Finally, a MessageBoxes capture wraps the run, and Boxes.Texts must be empty. The point is that an unreachable server is reported in the grid, not by a dialog that would stop an unattended user. Both the form and the capture are disposed through the Using block, as the other tests here already do.